In the camera pinch-zoom handling, the per-touch values named ZDeltaPosition and OneDeltaPosition are misleading. They hold speeds (distance moved divided by deltaTime), not positions, and "Z" is unclear. This makes the zoom condition hard to read and review. The names should say what the values are. Zoom behaviour must stay exactly the same. This is part of a wider readability tidy-up.

In the two-finger branch of MasterCameraControl, I compute each touch's deltaPosition.magnitude divided by its deltaTime. That is a speed in pixels per second, but it is stored as ZDeltaPosition and OneDeltaPosition. The names suggest a position or a raw delta, and "Z" only makes sense once you work out that it means touchZero. The values are then compared against minPinchSpeed in both zoom branches. Those branches raise or lower targetFieldOfView by zoomSpeed depending on whether prevTouchDeltaMag plus varianceInDistances is at most 1 or greater than 1. With the current names, those comparisons read as position-versus-speed checks, which is confusing.

I'll rename the two locals to touchZeroSpeed and touchOneSpeed. They then match the touchZero and touchOne variables and read naturally against minPinchSpeed. I'm keeping this a pure rename. The expressions, the Moved-phase guard, the thresholds and the field-of-view updates all stay untouched. The possible divide-by-zero when deltaTime is 0 is a separate question and I'm not changing it here. Both locals are used only inside this block, so every use sits in the two zoom conditions. Behaviour is identical, so a pinch test should confirm that zoom direction and the minimum-speed gating match what they do now.